In the battle tutorial, the guide taps each highlighted build button only once. A build button needs two taps: the first only shows the tower's tooltip and the second builds it. So the guided build never finishes, and a later step that points at the built tower has nothing to point at. The tutorial should build both towers itself, and the steps the battle, victory, defeat and menu code jump to by index must still line up.

The guide is a flat string array indexed by step. "@name" clicks the named object and any other text is a tip, and each step opens the next unless code opens it. After "@Box_B3 (7)" the guide taps "@21" once and then shows a tip. After "@Box_C1 (3)" it taps "@41" once and then shows the tip about tapping a tower for its info. The first tap on a build button only shows the tooltip, so the first tower is never built. The next step clicks "@BLCX_LV1(Clone)", which probably doesn't exist yet.

I could insert a second tap after each build button. That would push every later index forward, and the comment says other code jumps to fixed steps: battle opens 6 and 18, victory 46, defeat 48, and the menu resumes at 0/1, 49, 57 or 62. Shifting them would mean finding and updating those call sites. Instead I replace the two tip steps that follow each build tap with a repeated "@21" and "@41". The array keeps the same length and every later step keeps its index. I count that 18 still lands on the "first wave repelled" tip.

The cost is that two tips go away: towers attack enemies in range, and tapping a tower shows its info. The tooltip shown by the first tap probably covers some of this. I'll extend the comment to say that build buttons are tapped twice, so nobody later "fixes" the duplicates. A test should check that the array length is unchanged, that steps 6 and 18 still hold the same entries, and that a tower exists before the step that clicks "@BLCX_LV1(Clone)".